Some order handlers in the GameClient partial class use placeholder local names that say nothing about what they hold. The empire-index validation loop stores each index in a variable called `num`, and the contextual diplomacy handler calls the second party `empire2`. This makes the code slower to read and review, and an argument mix-up is easy to miss. Locals should be named for what they represent, and behaviour must stay exactly the same.

In the visibility-related loop over `order.EmpireIndexes`, each entry goes into `num`. It is checked against 0 and `game.EmpiresCount` and logged via `Diagnostics.LogError` if invalid, after which the coroutine breaks. In the contextual diplomacy branch, `this.Game.Empires[order.SecondEmpireIndex]` lands in `empire2` and is then passed to `StartExchange` next to `empire`. Neither name says what the value is. `empire2` in particular sits beside `empire` in a call where swapping arguments would be a real bug. I rename them to `empireIndex` and `secondEmpire`, the latter matching the `SecondEmpireIndex` field it comes from. The same cleanup is going into the force-truce handler in another GameClient partial, where `list`/`list2` and `item`/`item2` become winner/looser names.

This is purely local renaming, so I use no helper methods and make no restructuring. Every use must change together: the bounds check, the log argument array, and the `StartExchange` argument. The comparisons (`< 0`, `>= game.EmpiresCount`), the log message text and the argument order stay identical. I should check that neither new name already exists in an enclosing scope of these methods, since C# would reject the shadowing. There is no behaviour change to test. Existing coverage of invalid empire indexes and contextual exchange start should keep passing unchanged, and a clean compile is the main check.